The add-in's global fatal-error flag and its guard method carry a vulgar slang name ("Pizdetz"). It shows up in sync, storage, command and test code. It should be renamed to something descriptive and professional. The behaviour must not change, so readers and new contributors understand the code without decoding slang.

Today AddinContext exposes a static bool, IsThisPizdetz, and a method, ThrowExceptionIfPizdetz. The method throws "Fatal Error. Restart Outlook." while the flag is set. In this sync loop the flag is checked next to token.IsCancellationRequested to break out of the worker, and the guard is called once more after the loop. The Russian comment there says sync ends because the add-in is closing. The names say nothing about meaning, and they are crude. I'll rename them to IsFatalError and ThrowExceptionIfFatalError, which matches the exception text.

This is a pure rename, so every reference has to move together or the build breaks. That means the doc comment in AddinContext, the storage RunTask guards, the Outlook item loading, the abstract command Execute and sync-enqueue paths, the add-in's shutdown check, and the AddinCommon test. The test should still pin down that setting the flag makes the guard throw, and it should reset the flag in finally. I keep the logic and ordering untouched.